The water animation script still depends on the Boo and UnityScript runtime libraries just to build texture paths, so it fails to compile once those libraries go away. It should build the ocean texture paths with plain C# and keep the same animation behaviour.

Right now waterAnim imports Boo.Lang.Runtime and UnityScript.Lang. The only use of them I can find is RuntimeServices.op_Addition, which joins "texture/ocean/" with the integer frame counter num. That happens in two places: in Start, to load the first frame, and in Update, where the path is built just before the unload, reload and SetTexture on "_BumpMap". Everything else in the class already uses ordinary UnityEngine calls. Plain C# string concatenation with an int produces the same string, for example "texture/ocean/1", so I can swap the helper for a normal + and drop both using directives. There is no need for string.Format or a cached path array.

The wraparound of num back to 1 stays exactly as it is. Other scripts probably use the same Boo helpers and will need the same cleanup before the assemblies can be removed, so I'll search the project for them. A quick check should confirm that the first frame loads and that num cycles back to 1 with a valid texture.